Location codes in the Data Arcade logging are written as bare magic numbers across several modules. Zoombiniville logs 177, the Toads puzzle logs 170 and 171, Pizza Pass logs 186 and 187, and Zoombini Isle logs 173 and 174. Nobody can tell what a code means or keep the codes consistent. The output values must stay the same, but each code should say which place it stands for.

In ZoombinivilleDirectionalView, two log payloads hard-code 177.ToString(). One sets "location". The other sets both "previousLocation" and "location", since the Zoombini stays in Zoombiniville. The same thing happens elsewhere: ToadsController and ToadController use 170 and 171, CreatorController uses 173 and 174, and the pizza machine uses 186 and 187. Only a comment here and there, such as "a fixed location code, outside the 1 to 144 range", hints at what these numbers are. I want one enum, ZMBLogLocation, with named members: ZOOMBINIVILLE, PUZZLE_START_AREA, PUZZLE_EXIT_AREA, ZOOMBINI_ISLE, ZOOMBINI_ISLE_CAVE_DOOR, PIZZA_MACHINE, MEAL_DELIVERY. Each call site casts the member to int before calling ToString.

The cast is what keeps the logged strings exactly as they are now. Calling ToString on the enum itself would write the member name and break whatever reads the data. For the same reason, every member must have the explicit value that matches the old literal, and must not rely on automatic numbering. I considered a set of int constants, but the enum gathers the valid location codes into one type. That makes codes and their values easy to check against each other. I still need to look for any other places that log these numbers, so that every module changes together. A test should build each event and check that "location" and "previousLocation" are "177" here, and that the other modules still log their same values.